The mail-sending helper uses misspelled or cryptic local names: the semicolon delimiter is called `spliter` and the SMTP login is called `usercre`. Sibling helpers have similar slips, such as `finded` and a "targe" typo in a doc comment. Rename these to plain English so the code is easier to read and search. How the helper behaves must not change.

MailSend declares a local const char `spliter` set to ';' and uses it twice: once to split ToAddress into recipients for mEmail.To, and once, when Attachments is not blank, to split it into attachment paths. It also builds a NetworkCredential from Address and Password into a variable named `usercre` and assigns that to smtp.Credentials. Both names are readable only by guessing. I'll rename them to `separator` and `credential`. Both are locals, so the rename cannot reach callers or the public signature. The split character, the credential arguments and the order of assignments to the SmtpClient all stay as they are.

I'm deliberately keeping this a pure rename. The existing comments point at how an empty entry from a trailing semicolon is handled and how a bad attachment path is handled. Changing that behaviour is a separate fix with its own tests, and mixing it in would make a trivial rename harder to review. The same cleanup covers `finded` becoming `found` in FindVisualParent and the "targe" wording in a decompress doc comment. No new test is needed for renames. The check is that the project compiles and any existing tests around mail sending and the visual-tree helper still pass. A grep for the old identifiers should come back empty, apart from anything outside these helpers, which would still need a look.